The test for faulty pragmas in the preprocessor test class repeats the same steps three times: write a template file, read its text, run the file processor on it, and assert the file is unchanged. Clearing the shared error list is also done by a raw cast in two places. The duplication makes the test hard to read and easy to get subtly wrong when cases are added. I want the test to read as a clear sequence of scenarios, with the same assertions and behaviour as today.

Right now FaultyPragmasLeaveFilesAloneAndStopLaterFiles has three near-identical blocks. Each one calls Write with Template(pragma, "class", "public TPH Value;"), reads the file, runs new FileProcessor(path).Process(), and checks that the text is unchanged. Only the file name and the pragma line differ. Clearing FileProcessor.Errors needs a cast to ICollection<string>, and that appears both in the constructor and partway through the test. The test is correct, but the real point, which error each case produces and that a recorded error stops later files, gets lost among the repeated steps.

I'll move the repeated block into a private helper that takes a file name and a pragma line, does the write, process and unchanged check, and returns the path so the caller can build the expected error message from it. I'll also move the cast-and-clear into a small static helper that both the constructor and the test call. Turning the three cases into a theory won't work, because the cases depend on each other: the third only makes sense with the error from the second still in place. So a plain helper fits better than parameterising the test.

The assertions have to stay exactly as they are. The first case expects the "One or more pragma lines were illegal" message. The second clears first, then expects "No types to create specified". The third expects Errors to still hold only one entry. The clear has to stay between the first and second cases and must not happen before the third, or the test would stop checking that later files are blocked. No production code changes.